Loading an acb or awb sound entry before an acf file is registered leaves things in a bad state. The cue sheet gets added to CriAtom, but no sound players are created, and the load still carries on as though it worked. When players cannot be made, the load should fail cleanly and leave no orphaned cue sheet behind.

In both the "acb" and "awb" branches, the loader calls CriAtom.AddCueSheet and then AddSoundPlayer, and it ignores AddSoundPlayer's bool result. AddSoundPlayer returns false straight away when _criAtom.acfFile is string.Empty. Its comment even says the sheet added before the call "stays added". So with no acf registered, a sheet sits in CriAtom with no matching players, and the entry is not reported as failed.

I could check for the acf before calling AddCueSheet. That would duplicate a rule AddSoundPlayer already owns, and it would miss any future reason the function returns false. So instead I'll check the return value in both branches. On false, I call CriAtom.RemoveCueSheet(fileOnlyName) and return false, which makes the entry fail. The comment inside AddSoundPlayer needs updating to say the caller now removes the sheet.

I should still check whether AddSoundPlayer can return false after registering some players, since those would then need cleaning up too. A test should load an acb and an awb with an empty acfFile and assert two things: the load returns false, and the cue sheet is no longer registered.